Painting a layer mask at a level position currently has no effect. A later mask check at that same position comes back false, so painted regions are silently lost. Material lookups also return wrong materials when the material texture is not square. Both should map positions to the right cell.

PaintLayer gets a position whose y is offset downward by totalHeight, which is the same convention the material lookup uses when it adds totalHeight before calling GetPixelCoords. The bounds check runs on the raw y, though, and only afterwards is totalHeight added while building the index. So any position in the level's real range has a negative y and fails the pos.y >= 0 test, and nothing is ever painted. I'll shift pos.y by totalHeight first, then run the existing bounds check and index on the shifted value. This keeps the check and the index in one coordinate space and is simpler than adjusting the bounds.

In the material lookup, the texel index is tx + ty times the texture's height. A row-major index needs the width as the stride. Square textures hide this, but any other shape reads the wrong texel or falls through to the STONE fallback. The test should paint at a level position such as (20, 12 minus TotalHeight) and assert that CheckMask reports the mask there. CheckMask probably applies the same shift already, but that still needs a look.